The luck-draw panel sends its server requests with bare numeric message IDs. These are the draw-info request, the regular luck draw, and the hot or VIP draw for both single and ten-pull. Readers cannot tell which message each call sends, and a renumbered ID would go stale without notice. Each request should name its message the same way the other UI panels are being updated to do. The wire behaviour must stay exactly as it is.

Right now UI_HeroLuckDraw calls AppInvoker.CallServer with magic numbers. It uses 1176 for the draw-info request (CSMsgReqDrawInfo), 1177 for the regular luck draw that carries m_bFree, and 1272 in two places. Those two are the VIP single draw, where m_ucDrawType is BarType.BT_VIP, and ClickUltimateBuy10, which sends draw type 22. Nothing in these literals says what they mean. The panels being converted alongside it, such as ShopSell, CPvPMoreHero and MapFrame, are switching to the MessageKind enum cast to int. So I map 1176 to ID_C2S_REQ_DRAWINFO, 1177 to ID_C2S_REQ_LUCKDRAW, and 1272 to ID_C2S_REQ_LUCK_DRAW_HOT. I cast each to int because CallServer takes an int. Wrapping CallServer in per-message helpers is a possible alternative, but it would diverge from how the rest of the codebase is being cleaned up.

The main risk is an enum member whose value does not match the literal it replaces. That would silently send the wrong message. I still need to confirm in MessageKind that the three members equal 1176, 1177 and 1272. I am leaving the literal 22 for the ten-draw type and its comment alone, because it is a draw type, not a message ID. A test should check that each call site still sends the same numeric ID as before, and that each payload is unchanged.